The drone pet has two problems. Its critical roll crits one roll in a hundred more often than its stated chance, so a chance of 0 still crits sometimes. Its idle wander target is also lifted by offsetY twice, so the drone drifts higher above the player than it should. Both should match their settings.

In DronePet's damage roll, Random.Range(0, 100) on integers yields 0..99, and the check is rand <= p.droneCritical. That gives droneCritical + 1 winning values, so 10 means 11%, and 0 still crits on a roll of 0. Switching to a strict < makes the chance exactly droneCritical out of 100, with 0 never critting and 100 always critting. I prefer this to shifting the range to 1..100, because the same < pattern is going into EnemyWalkOn and ClickManager_Battle, and I want every crit roll to read alike. In the movement code, rootPosition already carries offsetY, but targetY gets offsetY added again, so each wander point sits one offset too high. I drop the second addition and keep z on the player's current depth.

The comments should describe the new behaviour. A test could set droneCritical to 0 and to 100 and check that isCritHit is never and always true. It should also confirm that movement targets stay within maxRangeOfMotionY of rootPosition.y.